The generator settings view models all validate their whole-number text fields with near-identical copies of the same logic. Minimum and maximum row, minimum and maximum position, and the limitation minimum and maximum each parse the text, reject non-integers and negatives, and check a maximum against its minimum. The copies already drift in small ways, such as long.TryParse versus Int64.TryParse, and any future fix has to be made in many places. I want one shared validation rule for these fields, with exactly the same results and tooltip messages users see today.

Each constraint method in this view model follows the same pattern. It sets tooltip to null, parses the text, and returns false with a resource-backed tooltip when something fails. The row and position methods return true for empty text and parse with int.TryParse. The limitation methods parse with long.TryParse and treat empty text as a parse failure. A negative value gives lblGeneratorSettingsConstraint_MinLessThanZero for minimums and lblGeneratorSettingsConstraint_MaxLessThanZero for maximums. The maximum methods then compare against _variable.MinRow, _variable.MinPosition or _variable.LimitationMin and give lblGeneratorSettingsConstraint_MaxLessThanMin. Several sibling view models repeat the limitation pair almost word for word.

I plan to put a single protected static helper, WholeNumberConstraint, in the shared base class that already raises PropertyChanged. Every constraint then becomes a one-line call. Two parameters capture the only real differences. The first is an optional minimum, which is present only for a maximum field. It selects the Max-versus-Min "less than zero" message and drives the below-minimum check. The second is an isIndex flag for rows and positions, which makes empty text valid and keeps the value within int range. I considered two separate helpers, one for int and one for long. But parsing everything as long and then range-checking against int.MinValue and int.MaxValue keeps the int fields' acceptance the same without duplicating the body again. Using double? for the minimum lets both the int row/position bounds and the long limitation bound convert to it implicitly.

The edge cases need care. An int field given "2147483648" must still fail with IntegerValueNeeded, not pass because long accepts it. The range check does that. A limitation field given empty text must still fail with IntegerValueNeeded, so the empty shortcut applies only when isIndex is set. When minimum is null, the comparison testValue < minimum is lifted and evaluates to false, so a minimum field never reaches the MaxLessThanMin branch. One thing still needs a look is the type of _variable.MinRow and _variable.MinPosition. If either is nullable and can be null, the maximum would be treated as a minimum and show MinLessThanZero for negatives, which is a behaviour change. LimitationMin is probably a long, and values above 2^53 lose precision as a double. That is probably irrelevant in practice, but I want to be aware of it.

The parsing formats should stay equivalent. int.TryParse and long.TryParse both use the default integer style and current culture, so any in-range input that parsed before still parses.

Once the helper exists, the using Almevan.Shared.Util directive becomes unused in this file and in the sibling view models, so I remove it there and add it to the base class. I should confirm that every view model I touch derives from that base class, or the protected static call will not compile. The sibling classes compare against LimitationMin or _variable.LimitationMin, and those calls just pass that value as the minimum.

Tests should pin down the behaviour that users see. For a row or position field: empty text is valid, "abc" and "2147483648" give IntegerValueNeeded, "-1" gives MinLessThanZero for the minimum and MaxLessThanZero for the maximum, a maximum below its minimum gives MaxLessThanMin, and a maximum equal to its minimum is valid. For the limitation fields: empty text is invalid, a value beyond int range is valid, and the same negative and below-minimum messages appear. Every valid result should leave tooltip null.